The create-account flow can lose its progress events. An observer that subscribes after Start() has returned can miss values, such as the flow having started, that were emitted before it subscribed. The flow should report its whole progress to a late subscriber, so that sign-up can be driven end to end in tests and in the app.

Today CreateAccountFlow keeps its progress in a plain Subject, and Start() creates a new one each time after disposing the earlier start-up subscription. A Subject only forwards values to observers that are already attached. If navigation finishes synchronously, or before the caller has subscribed to the returned observable, the early FlowProgress notifications are dropped. The caller then waits for events that never arrive. DeleteAccountFlow has the same pattern and needs the same treatment, since both are driven the same way by the new end-to-end tests.

Using a ReplaySubject in place of the Subject, both in the field and where Start() builds it, lets late subscribers receive everything the flow has emitted so far, including completion. The flows are short and emit only a few values, so an unbounded buffer is acceptable. Adding a buffer size or sharing with Replay(1) would risk dropping the FlowStarted event. A second Start still discards the old subject, so earlier observers stop receiving values, as the comment says. Tests should check that subscribing after Start still observes the start and the result, and that a full create-account then sign-in run completes.